The translation lookup still points at the old GoogleFu localisation table, but the project's localization data now lives in the Google2u namespace as a Localization table with LocalizationRow rows. The i18n lookup should read translations from that table so texts still resolve in every supported language.

Today the i18n singleton holds a GoogleFu.Localisation reference, takes it from GoogleFu.Localisation.Instance in the private constructor, and in getTranslation fetches a GoogleFu.LocalisationRow with db.GetRow for any key not starting with "$". The generated table now sits in the Google2u namespace, spelled Localization, and its LocalizationRow has seven language columns (FR, EN, PT, ES, IT, DE, PL) with a case-insensitive GetStringData that returns an empty string for an unknown code. So the i18n class has to follow that table or it no longer compiles. I only retarget the field type, the Instance call and the row type, and fix the spelling in the header comment. I leave the lookup logic as it is: the null-row fallback that appends "*", the "$" check and the user-id replacement. A "using GoogleFu;" line sits just above the class; I still need to check whether other parts of the file rely on it before I touch it.

Whether Google2u.Localization exposes the same Instance and GetRow members needs a check, since only the row class is visible to me. A test should pin down three things. A known key such as CHAPITRE resolves to the French text, a missing key comes back as the key plus "*", and "$userid" is replaced by the short unique id. After a restart in a language the bundle may not support, the lookup still returns the mapped text.